The order bubble and the booster bubble are built by two separate prefab builders that differ only in the prefab name and the component type. Each wires a patience bar and an image placer the same way. This copy-paste should go, so that a fix to the bubble wiring lands in one place and the two prefabs cannot drift apart.

Right now OrderBubble() and BoosterBubble() each create a UI prefab under their own name and add their own component. Each then sets "patienceBar" from PatienceBar(go), sets "placer" to a freshly added ImageAssetPlacer, and finishes with Build.Done. They are registered as method groups under "Game/OrderBubble" and "Game/BoosterBubble". Apart from the name string and the type, the bodies are identical. The same cleanup is happening in the shop's purchase modal and the store panels, so it fits to fold these two together as well.

I'll write one generic builder that takes the prefab name and uses a type parameter constrained to MonoBehaviour, and register each bubble with a lambda. Build.Set works by field name on whatever component it gets, so the constraint only needs to allow AddComponent. I won't require a shared base class, because I'd rather not assume OrderBubble and BoosterBubble have one. Both types must still have "patienceBar" and "placer" fields, as they do today. The prefab names and child layout don't change, so a test should confirm that both prefabs still build with their patience bar and placer assigned.